Today a new player only gets the first chapter opened after winning the first level. Until then, anything that reads the opened chapter sees nothing, for example the gold-purchase offer on the home screen. The first chapter should be open from the moment a player is created, so a player who quits or loses the first level still sees correct chapter-based content, such as the gold box.

Right now the game test ANewPlayersFirstWinOpensTheFirstChapter pins down the old behaviour. It creates a hero, closes the tutorial frame and touches tiles 1, 7 and 12 to win. After leaving LevelWin and picking the first chapter from Zhangjie, it expects a Guanqia screen and player.openedMaxChapterId equal to 1. That ties opening the chapter to a win. A player who never wins keeps no opened chapter, so anything keyed on that id probably breaks or shows nothing. The gold box is one such place. I would rather give the new player chapter 1 when it is created than add a special-case fallback in each reader. That means the player-creation and enter-game paths, and maybe server defaults, still need a look. The flow after the tutorial seems to change too, since the test now dismisses Jiaoxue with btn_tile_confirm.

The new test, ANewPlayerHasTheFirstChapterOpened, avoids winning on purpose. It pauses in LevelFight, quits through Zhanlipin and QuitConfirm, and backs out of LevelLost. Then it opens Home/label_gold/btn_buy and expects MaiJinbiConfirm to appear with a description starting "Buy 10K gold for". That shows the chapter-dependent price resolves without a win. The comment above the test should change to match.